The UI tests cannot restart the app the way Android does. Starting again only resets the container. Whatever the previous start left running keeps going in the same test process: its discovery scan, and its open box with refresh timer and events. These leak into the next start. Restarting with the stored preferences kept has its own ad hoc helper in the login tests. I want one way to start the app as a fresh process, optionally keeping the last run's stored data, so restart and tablet login scenarios are reliable.

Right now StartApp clears Container's private SingletonContainer field, points discovery, connectivity and the API at loopback, and calls AndroidHost.Start(tablet). Then it creates DaldavoApplication and starts Main. Nothing from the previous start is stopped. The login tests have a separate Relaunch that only clears the container and starts Main again, with no new host. A real process death would end the discovery scan and the open box. Here they keep firing into the new run. The sockets those apps hold also pin thread-pool threads while the test process lives, and that can starve later starts.

I'll fold both paths into StartApp with a keepData option, passed through to AndroidHost.Start. That host method has to accept and honour it. Relaunch then goes away in favour of StartApp with keepData. Before resetting the container, I grab the old IboxAndroidContainer, probably null on the first start. After the new host starts, I call StopScan on the old container's discovery helper. If GenericStore still holds an "ibox", I don't tear it down, because its threads may still be loading. Instead I set SuspendedEvents, pause its refresh timer and clear the store entry. AndroidHost.WaitIdle then lets pending work drain before the new Application is created. Raising the pool's minimum threads up front covers the blocked sockets.

With reliable restarts, the tablet test can go further. It should pin down that a wrong password shows the error and leaves the box with no sessions, and that the right one reaches DailyTouchBase with a single session whose user id is stored in the settings. Restart tests should show stored settings surviving a keepData start, and no events from the old box reaching the new run.